Across the admin pages, SQL parameters are described by bare numbers such as 1, 2, 3 and 5 for their type. These codes are unreadable and easy to mix up. Every call site should state its parameter type by a readable name, with database behaviour unchanged.

Each parameter row is an object array of name, type code and value. Here, @Type gets code 1, and @Object, @Link and @LinkWord get code 3. Across the other admin pages the same codes recur: 1 for integer IDs and order values, 2 for the long IP values, 3 for text, and 5 for the login timestamp. Nothing in the call sites says what those numbers mean. A reader has to know the mapping that SqlProvider applies.

I'll replace each literal with a cast from the named SqlType member: Int, BigInt, NVarChar or DateTime. The enum's underlying values must match the old numbers exactly, and that still needs a look against the provider code. I am keeping the int cast rather than changing the object-array shape or the query_none and query_single signatures, so the provider code need not change. Every page using these arrays needs the same edit, including ones not touched yet. A check should confirm that each enum member equals the old literal, so the generated commands keep the same parameter types.